Google sign-in can fail silently. After the user authenticates, the app fetches their profile, and if that request or the JSON parsing throws, nothing is reported. Because the handler is async void, the exception goes nowhere and the login screen is left waiting with neither a success nor a cancel outcome. A failure while fetching the profile should be reported the same way as a cancelled login.

Right now, when e.IsAuthenticated is true, OnAuthenticationCompleted builds an OAuth2Request against the userinfo endpoint, awaits GetResponseAsync, reads the response text and deserializes it into a GoogleUser before invoking OnSuccessLoggedInHandler. The method is async void, so any exception there (network failure, a bad response, malformed JSON) escapes to the synchronization context instead of a caller. Subscribers never hear about it. Callers can't be changed to await it because the signature is fixed by the authenticator's Completed event, so the handling has to live inside the method. I'll wrap the whole authenticated branch in a try/catch and raise OnCancelLoggedInHandler from the catch, since that is the only existing failure signal. Adding a new error event would mean changing every subscriber.

Some behaviour stays as it is. A null response still raises neither event. The deserialized profile is still discarded, and both events still pass null sender and args. I'm leaving those alone here. The catch also covers exceptions thrown by a success subscriber, which would then raise cancel after success. That's a little odd, but it's better than an unobserved crash. A test should stub the request or parser to throw and check that cancel fires once and success does not.